The PDF comparison viewer's code is hard to read and, in one place, misleading. The flag that records whether a PDF accepts annotations is named as if it meant "encrypted", although it is true exactly when highlighting is possible. Every check reads backwards. The window-rectangle struct has awkward "_Renamed" field names. Several helpers and locals have meaningless names such as Test, Test1, MethodII, b and pb. I want the names to say what the code does, with unused leftovers removed, so the highlighting logic can be maintained safely. Behaviour must stay exactly the same.

The misleading flag is the main problem. `bEncryted` takes the return value of `oHl.AddAnnot(ref oPDDoc)`, and the comment above that call says a false return means the file cannot take annotations. So the flag is true when the document can take annotations. Every `if (bEncryted)` guarding a `Mark` call, the `if (!bEncryted) return;` lines and the `ClearSelection` branch all read as the opposite of what they do. The message "This File is Encrypted, Mismatches will not be highlighted" appears when the flag is false. I'll rename it `bCanAnnotate`. That matches the semantics without touching a single condition. Inverting the value to make the old name true would mean flipping every test, which is riskier, and the name would still describe a guess about the cause rather than the capability that matters.

The rest is naming in the same spirit. `Test1` and `Test` count text entries that are joined to their neighbours on screen. `Test1` counts entries that don't end in a space and has a separate path for "\r\n". `Test` counts those ending in neither a space nor "\r\n". I'll call them `CountJoinedWordsBeforeBreak` and `CountJoinedWords`. `MethodII` highlights line by line, so it becomes `HighLightByLines`. It is private, but I still need to check every caller in the class, and anything that might reach it by name, before renaming. Locals follow the same pattern:
- `b` becomes `iPageCount`.
- `MyStringArray` becomes `aLines` in `Mark` and `aWords` in the word-counting helper, because it holds different things in each.
- `pb`, `pc`, `p1` and `p2` in the line-span check become `iTop`, `iBottom`, `iFirstTop` and `iFirstBottom`. That check compares the selection's bounding rectangle with that of its first word.

There are a few dead pieces. Both counting helpers build a `txtsa` string from every `GetText(j)` result and never read it. I'll drop the accumulator but keep the `GetText` calls, because the loop depends on them. Calling `.ToString()` on elements of a `string[]` is a no-op, so I'll remove it.

The `rect` struct is declared with `LayoutKind.Sequential` and is probably passed to native window calls. Renaming `Left_Renamed` and `Right_Renamed` to `Left` and `Right` is safe only if the field order and types stay the same. They do: Left, Top, Right, Bottom, all `int`. I need to update the panel-sizing code that fills `Client`. I also need to search the project for other uses of the old field names, because they won't compile once the struct changes. Neighbouring files get the same treatment: unclear locals and parameters are renamed, stray semicolons are removed, and redundant `Word._Document` casts are dropped. Those casts deserve a compile check, since the cast may have been resolving an ambiguity between interfaces.

Edge cases mainly concern keeping control flow identical. The early returns after the first page's `Mark` must still fire only when annotation is unavailable. `Focus` must still run in both cases, so the selection is shown even for locked files. In the `ClearSelection` branch, the selection must still be cleared only when highlighting actually happened.

For verification, a test should open an annotatable PDF and confirm that mismatches on a single page are highlighted, and that mismatches spanning pages are highlighted and focused as before. It should then open a PDF where `AddAnnot` returns false and confirm three things: the information message appears once, no annotations are added, and the focus selection is still shown and left visible. Resizing the host panel should still position the embedded viewer as before, which shows that the `rect` layout is unchanged.